Across the game scripts there are redundant hops to components and GameObjects, plus a few unclear local variable names. For example, `.gameObject.GetComponent` is called on a Transform, and `.gameObject.SetActive` is called on fields that probably already hold GameObjects. This is noise that hides intent and slows reading. The code should be tidied so it says what it does directly, with no change in behaviour.

In this file, both `OnValidate` and `Awake` fetch the radar sprite with `transform.Find("radar_image").gameObject.GetComponent<SpriteRenderer>()`. Transform is a Component, so it already has `GetComponent`. The hop through `.gameObject` adds nothing. The attack coroutine toggles `_bullet.gameObject.SetActive(...)` before and after the bullet travels. Since `_bullet` is only toggled and repositioned here, it is probably declared as a GameObject, which makes the `.gameObject` hop a pointless self-reference. I should confirm the declaration first, since the simplified call only compiles if that holds. I'm leaving `_bullet.transform.position` alone.

This is cleanup with no behaviour change. Lookup semantics stay the same, so if "radar_image" is missing, `Find` still returns null and the call still throws as it does now. The same pattern shows up in sibling scripts: `_uploadMarker`, `Finger`, and another radar script. A few vague locals elsewhere also get clearer names. No new test is needed. The check is that the project compiles and that the radar scale and bullet visibility behave as before.